Many of the write and command methods in the hardware interface class report success even when the device rejects the command. Examples are the one-wire writes, preamp and galvo control, LUT setup, and the stepper home, halt, set-position, page-write, homing-parameter and profile commands. They return true whenever no exception is thrown, whatever the controller replies. Callers therefore cannot tell a refused or garbled command from a good one, and failures go unnoticed. These methods should report true only when the device answers with its acknowledgement, and false otherwise.

Right now each of these methods builds a command string, sends it through ReceiveValue, stores the reply in a local (ret, value or sx), and then returns true without reading that reply. The catch block handles the exception path. That makes true mean only "no exception", and two of the methods have comments that say exactly this. So an error string from the device, an unexpected echo, or any reply other than an acknowledgement is reported as success to the caller. That is the bug.

The class already has an acknowledgement constant, sRecvOK, and the reply is already sitting in a local variable in every one of these methods. The simplest fix is to return the result of comparing that reply against the acknowledgement instead of a literal true. I also want to accept the literal "O.K." as a second valid reply. Whatever sRecvOK holds, this explicit form is a reply the controller can send, and treating it as a failure would turn working writes into spurious errors. I considered adding a shared helper for the comparison. But the expression is short and each method keeps its own variable name, so an inline comparison keeps the change local and easy to review.

I leave the exception handling as it is. The catch branches keep their current behaviour, so a communication exception still goes down the same path as before. Only the success path becomes stricter. The two comments that describe the reply as ignored must be cut down, because they would be wrong after this. The remaining notes about hex formatting and the invariant culture stay.

The edge cases depend on what ReceiveValue returns. The comparison is exact string equality, so any trailing whitespace, a CR/LF, or a difference in case would make a real acknowledgement look like a failure. I need to check whether ReceiveValue trims the terminator before returning. This is probably the case, since sRecvOK is presumably already compared the same way elsewhere in the class, but I should confirm it. A null reply would compare false, which is the right answer. Some commands such as stepperhome might reply with something other than a plain acknowledgement, for example a status or position. If so, they would now fail, so I need to check against the protocol or real hardware.

The callers need a look too. Code that used to ignore these return values keeps working. But code that branches on false, retries, or shows errors will now see failures that used to be hidden. That is the point of the change, but it may bring out existing problems in sequences like stepper homing or profile setup.

Tests should use a fake transport so ReceiveValue returns chosen strings. For each affected method I want to pin down three things. It returns true when the reply equals sRecvOK. It returns true when the reply is "O.K.". It returns false for an error string, an empty string, or an unrelated reply. One further test should confirm that the exception path returns the same value as before.